Three audio export problems need fixing. If one passage's recording is missing or unreadable, the audiobook export still finishes and that narration is quietly missing. It should fail with an error that starts with the missing file's name. A music bed saved as a floating-point WAV is not mixed into the preview the way MP3 or M4A music is. In an EPUB whose chapters have no line ids, the package file should still declare every chapter's audio and must not refine media overlays that aren't there.

The export path probably skips an item when it cannot open the file and keeps going, so the finished M4B is shorter and nothing tells the user. That is worse than failing. I want the job to end in the "error" state, and the error text should begin with the file name so the user knows what to re-record. In the existing chaptered-export test, after the good export has been checked, I point the first item of the second chapter at a nonexistent "gone.wav", export to a fresh "gone.m4b", and assert the state together with the prefix of the message. I check only the prefix, so the rest of the wording can change.

For the music bed, the preview mixer handles MP3 and M4A. Its WAV path probably assumes integer PCM, so a float file (here 64-bit, from pcm_f64le) gets dropped or misread. I still need to check how the mixer decodes WAV. Rather than write a separate test, I add an InlineData case to the existing theory and rename it to cover float WAV. It reuses the same 1000 Hz sine and the same check that the music shows up in the preview.

For the EPUB, chapters without line ids get no SMIL overlays. The OPF writing probably ties the audio manifest entries, or the per-overlay duration metadata, to the overlays. That could drop the m4a items, or leave meta elements that refine a "#smil…" id the manifest does not contain. The test reads OEBPS/package.opf from the archive. It asserts an href of "audio/<name>" for every m4a entry in the archive, and that no "refines=\"#smil" appears at all.